The per-screen input handlers name their local gamepad snapshot inconsistently. This file calls it mCurrentPadState and mCurrentPadButtons. The "m" prefix normally marks a member field, so readers may think these locals are shared state that persists between frames. Other handler files use other names for the same thing: Gamepad and Buttons, mGamepad and Buttons, or GamePadOne. I want one clear local naming used in every dialogue and ending handler, so the handlers read alike and no one is misled. Input behaviour must stay exactly the same.

Each handler in this file (Updateedialog1Screen through Updateedialog8Screen, plus Updatepend13Screen) does the same few things. It takes one GamePad.GetState(mPlayerOne) snapshot into a local called mCurrentPadState and copies its Buttons into mCurrentPadButtons. It then checks Back, A and B on that local. The four direction checks ignore the snapshot and call GamePad.GetState again each time. Back calls Exit, A usually switches mCurrentScreen and plays beep or starts esong, and B switches screens only on the ending handler. The locals live only for one call, but the "m" prefix says member field. Anyone who scans the code could assume the state is carried between frames. That matters here because the comments stress that input is read as held state with no memory of the previous frame.

The same snapshot has a different name in almost every handler file: Gamepad and Buttons, mGamepad and Buttons, GamePadOne. That makes comparing handlers slower than it needs to be. I am settling on gamePadState for the GamePadState and gamePadButtons for the GamePadButtons, in camelCase as locals normally are, and using them everywhere. Where a handler reads buttons straight off the state instead of keeping a separate buttons local, I rename only the state.

The code suggests two other approaches. One is to reuse a name already in use, such as Buttons. But that one is PascalCase, which looks like a type or property, and it drops the link to the gamepad. The other is to make the direction checks read from the snapshot instead of calling GamePad.GetState again. That would tidy things, but it changes behaviour: each of those checks currently takes its own fresh reading, and at least one comment describes exactly that. This job is a pure rename, so the extra GetState calls stay as they are. I am also keeping the handler structure and the empty A, B and direction branches unchanged.

Edge cases are mostly about name resolution. If the class has a field called gamePadState or gamePadButtons, the new locals would shadow it inside these methods. That needs a check before I finish. The old m-prefixed names may also have matched a real field somewhere. If so, removing them from the locals makes it clearer which one is which, and I should confirm no handler was relying on the field by accident. The renames stay inside each method body, so handlers cannot interfere with each other. The Back, A and B conditions must keep the same operands, with the keyboard fallbacks unchanged.

Beyond this file, the same rename has to reach the other handler files in the same pass, including the kigdialog handlers, the pend handlers and Updatethdialog5Screen. Otherwise the inconsistency just moves elsewhere. Comments that mention the snapshot in general terms still read correctly. I should search for any comment that names an old identifier and update it. A project-wide search for mCurrentPadState, mCurrentPadButtons, mGamepad, GamePadOne and the local Buttons will show whether anything was missed.

Because no behaviour should change, the useful tests check that it really did not. With Back pressed, a handler must still request Exit and still run its later checks in the same frame. With A held on updateedialog6 or updateedialog7, mCurrentScreen must become kedialog6 or kedialog7, and a held A must go on matching on each frame it is polled. With A on edialog8, the screen must become eend11 and esong must start. B must still do nothing on the dialogue screens, and A must do nothing on pend13. A clean build with no new shadowing warnings is the other thing to confirm.